In the sample course's external interaction, pressing "Check answers" should lead through the remediation window and the closing "All done." question to the end of the interaction. When a caller passes no message to the remediation window, or no title to the ok/cancel window, these windows should still show and work, with the missing text left blank.

The ok/cancel factory copies `title` and `message` straight onto the window it builds. The remediation factory already falls back to "" when `title` is null, but it still copies `message` as is. The external interaction probably opens the remediation window without a message and the closing question without a title. A null in a field that the window later renders or measures is the likely reason the flow stalls. I'd rather keep the fix where the other defaults already live: coalescing to "" in the factories, as is done for the remediation title. The other option is to make every window's drawing code null-tolerant, which spreads the fix across more places. I'll leave `message` on the ok/cancel window and `title` on the remediation window as they are for now. Whether other factories in this file need the same treatment still needs a look.

The test should load the interaction and wait for the instructions and the "Check answers" button. It should check that the page's trap is not yet released, then click the button and wait for a `RemediationWindow` to appear. Return should lead to "All done.", and a second Return should release the trap.